Bulk-deleting a set of master jobs leaves their query results behind in _RESAGENTQUERYRESULTS. The data access for query results can only delete in narrower ways, such as per agent. We need a way to remove the query results for a whole selection of jobs in one pass, so that deleting many jobs does not leave orphaned rows.

Today the query-results data access can delete results for one agent through TryDeleteQueryResultsForAgent, and probably per job elsewhere. Nothing deletes results for a selected batch of master jobs. The bulk job deletion puts the selected job ids into a temporary table. The log data access and the ACOTeams data access are getting the same kind of method, and query results need to follow the same pattern. So I'll add a method that takes the IDbClient and the temp table name and runs one DELETE FROM _RESAGENTQUERYRESULTS WHERE MasterJobId IN (SELECT Guid FROM the temp table).

I'm choosing a set-based delete over looping the per-job method, because it is one round trip and the temp table already exists. The temp table name is formatted straight into the SQL. That means callers must pass an internally generated name, and the column must be called Guid. I'm keeping the existing error style: catch the exception, return a FailedResult, and call ExceptionHandler.HandleException. I'm also calling TryExecute with the second argument set to true, as the log variant does.

The bulk-delete orchestration, which is not written yet, still needs a look so it calls this method before the master job rows go. A test should seed results for selected and unselected jobs and check that only the selected ones are removed.